The upload and download queue handlers in this view model all use the same misspelled, meaningless local name, OericeSellectedItems, for their working lists. The name is used whether the list holds a copy of the user's selection, a copy of the whole queue, or the live download queue itself, so a reader cannot tell which one a loop is walking. That distinction matters here, because some loops must run over a copy and one must break after removing an item. I want each local renamed to describe what it holds, with no change in behavior.

Five methods in this class build a local list and loop over it, and every one calls it OericeSellectedItems. The contents differ. In two places it is a new List copied from UploadSelectedItems or downloadSelectedItems. In two others it is a copy of ServerHelper.Server.UploadQueue or DownloadQueue. In the last, the cancel-by-walk loop inside the DownloadQueue lock, it is not a copy at all. It is the live DownloadQueue, and the comment there warns that the break after a cancel is required because removing during foreach throws. Giving all of these one name hides exactly the difference that decides whether removal during the loop is allowed.

So I am renaming by what each local holds. The copies of the selections become selectedItems, the copies of the queues become queuedItems, and the live reference becomes downloadQueue. I want that last name to read as the queue itself, so nobody later assumes it is a snapshot and drops the break. I am keeping the explicit IList<object> types and the existing list copies as they are rather than switching to var or restructuring the loops. Either would widen a pure rename into something that needs its own review.

Each name is local to its own method body or lock block, so the renames cannot collide. The existing comments already describe the copy-versus-live behavior, and they read correctly with the new names. There are no call sites outside the methods to update. The loop bodies, the locks and OnCancelDownload are untouched, so there is no new behavior for a test to pin down. A build should confirm it, and any existing cancel or upload tests should pass unchanged.